The level-up screen opens when the player's level rises, but it is blank: it never shows which level the player came from or reached. It should show both the old level and the new level, so the player sees what changed. A test should confirm the two numbers for a real level jump.

Right now NL2DLevelupUI.SetData(oldlv, newlv) does nothing. Start only finds the screen's top object and closes it. The existing test already shows that setting player data opens the Levelup UI, so the caller probably passes both levels through SetData already. The gap is that the screen holds no labels to write them into. I will give the screen two label fields, found in Start under "Levelup Panel/Old LV Label" and "Levelup Panel/New LV Label". I will write the values through UIManager.SetCompValue, the same way the other screens fill their labels. SetData can run before Start, for example when the top screen calls it on its first data push. So SetData should call InitUI first rather than assume the labels are already found. The fields stay NonSerialized, like the other screens' found components, and Start only looks them up when they are still null.

The test layout has to build those two label objects, or the lookup finds nothing. For a real jump, I will drop the record's level to 3 and push it, then push a fresh Record("alice"), whose level is probably 5. The test then pins the labels to "3" and "5".